The win rate in the statistics dialog is sometimes one percent too low. It is meant to be the share of games won, rounded to a whole percent (2 wins in 3 plays shows 67%), but some counts come out a point short. The overview and both per-mode tabs should all show the correctly rounded percentage.

Today each of the three tabs computes the win rate the same way. It takes winNum * 1f / playNum, rounds that with System.Math.Round to two decimals, multiplies by 100 and casts to int. The cast truncates. A two-decimal value such as 0.29 or 0.57 is not exact in binary, so times 100 it can land just under the whole number, and the truncation then drops a point (28% instead of 29%). Rounding first and scaling second is the fault.

I will scale first and round last: Math.Round(winNum * 100f / playNum), then cast to int. The cast then only strips a zero fraction. I won't add an epsilon to the truncation, because that hides the error rather than removing it. The branch guarded for no plays stays as it is. Math.Round still rounds exact halves to even, as the old two-decimal round did, so a count like 1 of 8 still gives 12%. The same expression goes in all three places.

A test should open the statistics dialog after seeding the counts. It should check that 2 of 3 shows 67% and that a count like 29 of 100 shows 29%, and do this on each tab.